The growing tumor chain has three bugs. It can grow one node past maximumNodeCount. It breaks when the player stands exactly on the tip, because it normalizes a zero vector. In worm mode it points each new node the wrong way, since the angle is measured from the Y axis. The chain should stop at the cap, handle a player on the tip cleanly, and face worm nodes along their direction of growth.

Right now the grow step takes the tip of the chain and computes the direction to the player with Vector2.Normalize. If the player sits exactly on the tip, that normalizes a zero vector. The cap check is tumors.Count <= maximumNodeCount, so one extra node gets added before the cap stops growth. In worm mode, wormAngle is computed as Atan2(away.X, away.Y). That is measured from the Y axis, so the sprite rotation is off. I'll switch to Calc.SafeNormalize, which probably returns zero for a zero vector, so the new node lands on the tip. I'll make the check a strict <, and change both Atan2 calls, the normal grow branch and the at-cap worm branch, to (away.Y, away.X).

The tests need to pin these down. With maximumNodeCount=3 and a far player, the chain must end with exactly three nodes. A player at the origin tip must give two nodes, both at zero. The worm test should check the exact positions after crawling at the cap: 32, 40 and 48 along X. A worm growing straight along +X should have rotation 0 on the last tumor's Sprite, which catches the old axis swap.